The progress window has two faults. First, the five tabs do not behave as a set. Clicking the open tab can turn it off, and opening one tab does not close the others, so several panels, or none, can be visible at once. Second, the population bar does not show how much of the population target has been reached. The tabs should always have exactly one open, and the bar should read as a percentage of the target.

In GameSceneUI's setup, the five tab toggles (_TglPopulation, _TglCapacity, _TglTowers, _TglStellarBridge, _TglEnemies) are separate Toggles with no grouping, so each one flips on its own. The cleanest fix is to put them under a new ToggleGroup object named "Tabs" that hangs off the window. Unity then enforces "one always on" for me, so I don't have to write click handlers that switch the others off. For the population bar, I'll set _sliPopulation.maxValue to 100. The slider's value is then expected to be the population as hundredths of populationTarget. Whatever code assigns the value probably needs checking to confirm it sends 100 * population / populationTarget and not a raw count.

The test should pin down several things. The slider value should equal Mathf.RoundToInt(100f * population / populationTarget). Clicking TglTowers twice must still leave the towers panel (pnlBlaster) shown, which covers the case of clicking an already-open tab. The population panel must be hidden after switching to towers. Clicking TglEnemies must hide pnlTowers and show pnlEnemies. The double click is the key edge case: before grouping, a second click would turn the tab off.